In WeaponMenu, the code that builds the weapon selection buttons stores each new button in a local called `pet`. That name looks like it was copied over from a pet menu. The skin-list rebuild stores each new skin button in `skin2`, which says nothing about what it holds. Both names make the menu code harder to read and maintain, because a reader has to work out what each object really is. The locals should be renamed to describe what they hold. Behaviour must stay exactly the same: same prefabs, same parents, same sprites, texts and back-references.

When the menu sets up, it loops over `_PlayerDataWeapon` and instantiates `_PrefabButtonWeapon` under `_FatherWeapon`. For each button it sets the first child's Image sprite to `ImgWeapon` and writes `NameWeapon` into two TextMeshProUGUI labels, the second child and that child's own first child. It also hands the `ButtonSelectWeapon` component a reference back to this `WeaponMenu`. The object that all of this acts on is called `pet`, which is misleading in a weapon menu. Further down, when the skins for `_CurrentIndex` are rebuilt, each instance of `_PrefabButtonSkin` under `_FatherSkins` is held in `skin2`. The trailing digit hints at a second skin or a variant, when it is simply the skin button for index `j`.

I'll rename `pet` to `weapon` and `skin2` to `skinButton`. I'll keep every call, child index and assignment exactly as it is. This is a readability fix only. I'm not pulling the button setup into helper methods or caching `GetComponent<WeaponMenu>()`. Those would be reasonable later, but they would widen the change beyond clarifying intent. Both variables are locals inside their loop bodies, so the rename can't clash with anything outside. I still need to check that no other local named `weapon` or `skinButton` is in scope in those methods. There is an earlier loop over the first weapon's skins just after the weapon loop. It probably uses its own variable name, and I'll leave it as it is unless it also uses a confusing name.

Since no behaviour changes, there is no new logic to test. A quick check in the editor should confirm the weapon list and skin list still fill with the right sprites and names. It should also confirm that clicking a weapon or skin still reaches this menu through `_WeaponMenu`.